When a separator shows text, its measured height uses the raw FontSize as the text height. The text that is actually drawn is often taller or shorter than that, so the control can clip the text or leave uneven space. The reserved height should match the height of the rendered text.

Right now the height calculation returns Math.Max(1, lineHeight) when there is no text placement or the text is blank. Otherwise it takes FontSize as the text content height and adds Math.Max(2, TextPadding / 2) twice for Boxed and Pill styles. The code comment already admits the flaw: the real FormattedText height depends on the font family's line metrics and can differ from FontSize. The measured size therefore drifts from what CreateTextRenderInfo draws.

I could apply a fudge factor to FontSize, but a font's real line height isn't a fixed multiple of it. The cleaner fix is to build a FormattedText here the same way the render path does and use its Height. That means the same text, CultureInfo.CurrentUICulture, left-to-right flow direction, a Typeface from FontFamily and FontWeight with normal style and stretch, FontSize, Foreground, and the PixelsPerDip from VisualTreeHelper.GetDpi(this). I still need to check that CreateTextRenderInfo really uses the same typeface arguments, or the two heights will drift apart again. The padding comment should talk about text height rather than FontSize. A test should check that the measured height equals the FormattedText height, plus the padding for Boxed and Pill, across several font families.